When the progress dialog for reading the setting files closes before loading finishes, the confirmation screen starts building itself from the room, door and lobby device lists while the background reader may still be clearing or filling those same lists. The screen can then show rows that shift under it, wrong counts or errors from a list being changed while it is read. Once an interrupted load is detected, the lists should stop changing, and the screen should report a successful load only if every list was actually filled.

Right now the `ConfirmationFormPresent` constructor shows the progress dialog while `bworkFileOpening` reads the CSV files. When the dialog returns, it sets `IsCancelDisplay` from `progess.BooCompleted`, calls `CancelAsync` if the worker is still busy, and goes straight on to read `_lstDoorDevices.Count` and the other shared lists. `CancelAsync` only raises a flag. The worker never checks it, so it keeps running: it clears `_lstRoomDevices`, `_lstDoorDevices` and `_lstLobbyDevices`, refills `_lstRoomDevices` through `ReadAllDetailDeviceSettingData(ref ...)`, then adds a list per building and sorts entries into the lobby, door or backup lists. Any of that can happen while the constructor is enumerating the same lists. It also sets `booInitOK` on its own schedule.

The cause is that the lists are shared by two threads with nothing ordering their access, and cancellation is requested but never honoured. I plan to add one private lock object. The constructor will take it around the `IsBusy` check and `CancelAsync`. In the worker, each step that touches shared state (the initial clears, the room-device read, and the whole lobby/door distribution loop) will take the same lock and check `worker.CancellationPending` first. If the flag is set, it sets `e.Cancel` and returns. Once the constructor has cancelled under the lock, any later worker step sees the flag before it touches a list, so the lists stay exactly as they were when the cancel happened.

I am deliberately not holding the lock across the whole worker body. `progess.UpdateProgress`, setting `BooCompleted`, the `Thread.Sleep` and `CallClose` stay outside it. Those calls probably reach the dialog on the UI thread, and the constructor runs on that thread. If the worker held the lock while waiting on the UI, and the UI thread were blocked in `lock` waiting for the worker, the two would deadlock. Reading the lobby/door and equipment files into local lists also needs no lock, because nothing outside the worker sees those locals.

`booInitOK = true` moves inside the final locked block, after the distribution loop. That way it is set only when every list has been filled and no cancel came first. Previously it was set after the progress calls, so a cancel arriving in between could still leave it true for a half-seen state. `_lstLobbyDoorBackup` is replaced with a new list near the start, outside the lock, and filled inside the loop. The constructor's own use of it still needs a look.

There are edge cases to keep in mind. If the cancel lands after the clears but before the refill, the constructor sees empty lists. If it lands after the room read, it sees room devices but no lobby or door entries. Both are stable, and `booInitOK` stays false in both, which matches the existing comment that a chain stopped by a read error leaves it false. If the worker has already finished, `IsBusy` is false and nothing changes. The early returns on read errors are untouched. I should also confirm that `WorkerSupportsCancellation` is enabled on `bworkFileOpening`, since otherwise `CancelAsync` throws. I should check whether `ReadAllDetailDeviceSettingData` replaces the list through the `ref` rather than filling it; either way that now happens under the lock.

A test should close or cancel the progress dialog at each step: before the clears, between the clears and the room read, and before the distribution loop. For each, it should check that after the constructor cancels, the counts of `_lstRoomDevices`, `_lstDoorDevices` and `_lstLobbyDevices` no longer change, and that `booInitOK` is false. It should also confirm that an uninterrupted load still fills all lists and sets `booInitOK` to true.